The tutorial step factory makes every caller pass every argument. Each parameter after the step id is required: visible objects, start and end callbacks, text position, text, auto-hide, click item, position getter, offset, hand flag and click count. Callers such as the roulette tutorial are now being moved onto the injected factory, and they write short calls that leave out trailing arguments like the auto-hide flag or the hand flag. Those calls do not compile against the current signatures. The factory methods should accept short calls and use sensible defaults for what is left out, so tutorial scripts stay readable.

Today every public method on the factory in the Tutorial namespace has only required parameters. GetTutorialStep<T>, GetNewTextStep, GetNewClickButtonStep, GetCompleteCareerActionStep, GetNewNumberAction and GetNewSalaryGet each take a step id, a list of visible objects and start and end actions. Most also take their step-specific extras. Each one passes everything to _diContainer.InstantiateExplicit as TypeValuePair entries. None of that wiring needs to change. The problem is only at the call sites.

The roulette tutorial now calls the injected _tutorialStepFactory. It calls GetNewTextStep with six arguments and stops after the text, so isAutoHide is left out. It calls GetNewClickButtonStep with the click item, a position getter lambda and Vector3.right as offset, and leaves out withHand. Against the current signatures neither call compiles. Other tutorial scripts being moved onto the instance factory probably use the same short forms, so I need to check every call site in the project.

I could add overloads or a small builder, but optional parameters are the smallest fix. They keep the existing positional order, so calls that pass every argument still compile without change. Nullable references default to null: the visible objects list, the actions, the tk2dUIItem click item, the PositionGetter delegate and the text. The offset defaults to Vector3 default, which is zero. isAutoHide defaults to false and posY defaults to 0. For the hand flag I pick true. A click step with a pointing hand is probably the normal case, and the roulette click step leaves it out while probably expecting the hand to appear. For GetNewNumberAction, clickCount defaults to 1, meaning a single click.

Where I stop adding defaults is deliberate. GetNewTextStep keeps visibleObjects required, because the text calls always pass it, even as null. GetCompleteCareerActionStep only gets a default on withHand, and the rest of its parameters stay required. I want the two boolean defaults to agree across the click-style methods, so every variant that has withHand defaults to true. Otherwise a left-out flag would mean different things depending on which factory method is called.

Null defaults now reach the step constructors through InstantiateExplicit. TypeValuePair carries the declared type, so Zenject can probably still match a null value to the right constructor parameter. Still, I should confirm that each step class tolerates a null list, null callbacks, and for click steps a null click item or getter. A null text on a text step is the most likely thing to break at runtime. Any step class that dereferences these without a check needs a guard, or its callers must keep passing real values. The roulette code and the other migrated tutorials must build and use the same behaviour as the values they used to pass.

A test should build each step type through the factory with only its required arguments and check the result. A text step should have posY 0 and auto-hide off. A click, salary or number step should have the hand on, a zero offset, and for the number step one click. A second test should pass every argument explicitly and confirm the values reach the step unchanged, which shows the order is preserved. The roulette tutorial's step list should build without throwing.